After an upload, the server's response body sometimes comes back truncated or empty, especially when the response has no known length or arrives in several chunks. Please make the upload return the full response reliably. Also, a failed upload whose form data is missing or short should report the real error, not crash while logging it.

Right now the upload method allocates `result` as a byte array sized by `response.ContentLength` and calls `instream.Read` once. That has two problems. First, `Read` on a network stream can return fewer bytes than asked for, so the rest of the array stays zeroed. Second, `ContentLength` is -1 when the server sends no length header, for example with chunked encoding, and allocating with a negative size throws. I want to read in a loop into a `MemoryStream` with a small buffer until `Read` returns 0, then take `ToArray()`. This works whatever the header says. Getting an exact count from `ContentLength` would still depend on that header being present and correct.

In the catch block, the log line reads `formdata[6].value`. If `formdata` is null or has fewer than seven entries, that throws inside the handler and hides the real exception. I'll guard it with a null and count check and log null in that case. The rethrow stays as it is.

Tests should cover a response with no length header, a response that arrives over several reads, and a failure with short form data that still surfaces the original error.